Transfer jobs in the same process currently block each other: property access and retry handling on one job have to wait for every other job, because all jobs share one lock. Separately, AddPathsAsync and ChangeDataRateAsync return tasks that can complete before the retry-wrapped work has finished. Failures inside that work never reach the caller. Each job should serialize only its own state. The returned tasks should complete only when the work is done and should surface its exceptions, so callers can rely on awaiting them.

Right now SyncRoot in TransferJobBase is a static readonly object, and its own doc comment says every job in the process shares it. The lock is there to protect per-job state such as property values and retry counters. A process-wide lock makes that protection far broader than needed. Independent jobs contend for no reason, and a slow retry on one job stalls the others. Making SyncRoot an instance field scopes the lock to the job whose state it guards. The comment then has to say that only operations on the same job are serialized. I should probably check that nothing relies on the static lock to coordinate work across jobs, such as shared static state elsewhere in the class.

The second problem is in how the async wrappers are used. In AddPathsAsync, the Task.Run lambda calls WaitAndRetryWrapperAsync and discards the task it returns. The outer task therefore finishes as soon as the call starts, and faults are lost. The fix is to return that task from the lambda, so Task.Run unwraps it and the outer task reflects the real work. ChangeDataRateAsync has a branch for the disposed check, so a plain return does not fit cleanly. There I make the lambda async and await the wrapper, and the ChangedMinDataRateMbps update stays inside the wrapped callback, ordered after OnChangeDataRate. I prefer this to blocking with .Wait(), which ties up a thread-pool thread and wraps exceptions in AggregateException.

Tests should pin down two things. The task from AddPathsAsync or ChangeDataRateAsync should not complete until the wrapped work completes, and an exception thrown inside AddPathsHelper or OnChangeDataRate should propagate when the caller awaits. A further test could show that a long-running retry on one job does not block property access on another job.